Cancelling a stealth kill while the player is still walking up to the enemy does not give control back. Something keeps steering the player toward the target, so the stick fights it. After a cancel during the approach, the player should move exactly where the stick points. A cancel during the stab should still finish the kill.

When the stealth kill starts, the player's parent probably uses its NavMeshAgent to walk toward the enemy. The deactivation code in StealthKill clears Stealthkill, CameraRot and RunUpdate and hides the StealthKillObj button, but it leaves the agent enabled. After a cancel mid-approach, the agent likely keeps following its path and overrides the transform, so stick input has no clean effect. I'll disable the NavMeshAgent on transform.parent in that same cleanup. Stopping or clearing the path is another option, but an enabled agent could still write to the transform, so turning it off is the simplest way to hand movement back fully. I still need to check that the next PlayerToEnemyRaycast turns the agent back on. Otherwise a second attempt would have nothing to drive the approach.

The existing PlayerTests case cancels only after 0.5s, during the stab. I'll first cancel after 0.06s, while the player is still approaching. Then I'll hold Horizontal at -1 for 0.2s and assert that x drops by more than 1 and z stays equal to 3 places, so there is no drift toward the enemy. After that I reset the position and rotation, start the raycast again, and cancel at 0.5s. That keeps the old checks: the Sword animation still plays, and the enemy count reaches 2.